When a virtual-mode table view with consolidation uses VirtualAutomatic access, the background segment loader and the 3-second consolidation timer are started from two places. On one path the existing timer is reused. On the other, the refresh that re-chains the first segment, a fresh timer is built every time and the old one is dropped while still wired up. Both paths should start loading and consolidation the same way, and repeated refreshes should reuse one timer instead of piling up new ones.

Right now two blocks do the same job by hand. Each creates a background thread on BackgroundLoadLoop, marks it IsBackground, starts it, then sets consolidateTimer to a 3000 ms interval and enables it. The first block creates the timer and hooks OnConsolidateTimerTick only when consolidateTimer is null. The second block, which runs when firstSegment has rows after a refresh, always assigns a new Timer and attaches the handler again. The previous timer is never disabled or unhooked there. If it was still enabled, it probably keeps ticking into OnConsolidateTimerTick next to the new one. The two copies have simply drifted apart.

I'll move the start-up into one private method and call it from both places. It will create and start the thread, build the timer and hook the tick handler only when consolidateTimer is null, and then set the interval and enable the timer. The null-guard variant is the right one to keep: reusing the instance means one handler subscription however many refreshes happen. Re-enabling an existing timer and setting its interval is harmless. I am not changing the thread side. A new BackgroundLoadLoop thread is still started on every call, as both paths do today. Whether an earlier loader is still running at that point needs a separate look. The conditions around each call site stay as they are: IsConsolidating plus VirtualAutomatic in one, and a non-zero RowCount in the other.

Another class in the project has the same duplicated thread-and-timer start-up with the same drift, so it gets the same treatment. A test should refresh the view repeatedly and check three things: there is still exactly one consolidateTimer instance, it is enabled at 3000 ms, and one tick calls OnConsolidateTimerTick only once.